A decorated railing set at the Short angle loses its bottom rail, though it sits flat like a level railing. It should keep its bottom rail whenever the run has no rise. Only sloped railings, such as stair ones, should drop it.

Today the bottom flag keeps the bottom rail for any style other than Decorated, and for Decorated only when angle is exactly RailingAngle.Level. That test names one enum value, not the geometry. Short evidently has no rise either, since the test expects Short to keep its bottom rail, so it is treated as a slope when it isn't. The cleaner condition asks RailingGeometry.Rise(angle) whether it is zero. Adding Short as a second equality test would also work, but it would break again as soon as another flat angle shows up. The float comparison against 0f is probably fine if Rise returns a literal zero for flat angles, and that still needs a check.

The handrail height, the segment count and the rest of the loop stay as they are. The test should assert through RailingDesign.Parts that Decorated at Short contains a BottomRail part and that Decorated at Stair does not. That pins both sides of the rule.